The Android fragments and activities carry small bits of noise. There are `new` modifiers on typed view-model properties, redundant casts of `Activity`, and a magic number 16908332 standing in for the toolbar Up button id. Clean these up so the code reads clearly and compiles without spurious warnings, with behaviour unchanged.

In this fragment, `_MainViewModel` is declared `public new`, so it claims to hide a base member. `_MainViewModel` is probably not a member of the base fragment type, which would make the `new` modifier unnecessary and draw a compiler warning. The getter casts `ViewModel` to `MainViewModel`, and the setter writes through to `ViewModel`. That stays as it is. `RefreshListViewNoticias` also casts `Activity` to `(Activity)` before calling `FindViewById<ListView>`. The property is probably already typed as an Activity, so the cast adds nothing. I'll confirm both assumptions against the base type before dropping the modifier and the cast.

The same `new` modifier sits on `JogosFragment` and on the other fragments with `_MainViewModel` or `_DetalhesViewModel`, so I'll remove it everywhere. In the two activities, `OnOptionsItemSelected` compares `ItemId` against the literal 16908332, with a comment explaining it. Using `Android.Resource.Id.Home` makes the comment redundant. There's no behaviour to pin down with a test. Builds without the hiding warnings, and the Up button still finishing the activity, are the checks.